When a PVP reply has no recv payload, or a rank reply lacks the rank or left_sec fields, parsing the PVP history or the PVP rank throws a null reference instead of degrading gracefully. Such replies should return no list. A missing left_sec should come back as 0. The PVP panel and the rank callback should cope with the missing list.

Today parsePVPHistoryList takes the result of checkJsonObject and reads IsArray on it straight away. parsePVPRank does the same with elem, then reads rank, and it casts left_sec's .f without checking anything. The new test shows that a reply with only a status has no recv and parses to nothing, so checkJsonObject probably returns null there. Any of those missing pieces dereferences null. I'll null-check elem in both methods. In parsePVPRank I'll also set leftSec to 0 up front, so the out parameter is always assigned before the early return. I'll read left_sec only when it exists, and treat a missing rank like a non-array and return null. Reading left_sec before the array check stays as it is, so a reply with left_sec but no rank still reports the seconds.

Callers now see null more often. WWWSender's rank callback should fall back to its empty list, and PVPPanel should skip history handling when the list is null. Tests should pin down several cases. A status-only reply returns null from both methods. A reply with only left_sec returns null with left equal to 5. A reply with rank but no left_sec returns one entry with left equal to 0.